The car-avoidance part of the racing-line target selection in ProRacingAI is hard to follow. Its locals are named `dd`, `v`, `p0`, `p1`, `p`, `pn`, `rd`, `fd` and `fs`, and the obstacle loop reuses `vi`. `deltaPosition` actually holds a time, not a position. Anyone tuning overtaking, defending or obstacle behaviour has to decode each name before they can reason about it. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same: the same steering offsets and the same speed caps in every situation.

The avoidance block starts from the target node's displacement and `maxSpeed`. It works out our progress rate from `_trackPercentage` and `_previousTrackPercentage`. It then loops over every other active vehicle and every detected obstacle. For each one it computes a wrapped track-percentage gap, the other's rate, and a time until we reach it. It also finds the nearest racing-line node to the other and the other's lateral displacement. From these it accumulates a lateral push into `dd` and lowers a speed cap `v`. At the end it eases `currentDisplacementOffset` toward `dd` by at most `steerReaction × dt` and writes `v` back into `targetNode.maxSpeed`. The arithmetic is already well commented, but the names fight the comments. `p0` and `p1` are rates in laps per second, `p` is another ProRacingAI, and `deltaPosition` is a time compared against `safetyDistance`.

The fix is a pure rename. `dd` becomes `desiredOffset` and `v` becomes `maxSpeed`. `p0`/`p1` become `ownRate`/`otherRate`, `p` becomes `other`, and `pn`/`rd` become `otherNode`/`otherDisplacement`. `fd` becomes `shift`, `fs` becomes `speedCap`, and `deltaPosition` becomes `timeToReach`. The obstacle loop variable becomes `obstacle`, so it is no longer confused with the vehicle-info `vi` in the first loop. I am not restructuring anything. The two loops share nearly identical overtaking code and could be folded into a helper, but that would move logic and risk subtle differences, such as the vehicle loop's `other.rigidbody` fallback to `originalPosition` and the obstacle's velocity-based rate. A rename keeps the review trivial to verify.

I have to check for collisions. A local `maxSpeed` shares its name with `targetNode.maxSpeed`, but every field access goes through `targetNode.` or `other.`, so nothing is ambiguous. I still need to confirm ProRacingAI itself has no field called `maxSpeed`, `other` or `shift` that an unqualified use would now shadow. If one exists, the shadowing is harmless here because the old code never touched such a field unqualified inside this block, but I will look. The name `d` for the inspector settings stays as is; renaming it reaches outside this block. `trackLength` and `racingLine.trackLength` are both used unchanged.

Comments that mention the old names must follow. The one about moving the offset toward `dd` now refers to `desiredOffset`. The defending note about `fd` being negative now says `shift`. Other comments describe behaviour rather than names, so they can stay. The "Find displacement" headings above the rate calculations are loose, but I will leave them rather than widen the change.

Semantics to preserve exactly include several details. The `>= 0.0f` split between the ahead and behind branches stays. The `displacementDelta <= shift` versus `< overtakingDisplacement` comparisons stay. The defending two-stage lerp at `reactionDistance * 0.9f` stays, as does the `-0.5f` factor. The push direction rule (`< 0.25f` or below target or below current) stays. So does the clamp logic that stops exactly at the desired offset. Each renamed identifier must be replaced at every use in its scope, especially `p` inside the nested `other.commonParameters.vehicleSize` expressions and `vi` in all four `bounds.center` uses of the obstacle loop.

A test should pin down that outputs are unchanged. Use a fixed setup with a car ahead inside the reaction window, a car behind, and a moving obstacle with a rigidbody. Record `currentDisplacementOffset` and the returned node's `maxSpeed` over a few frames, and assert they match values captured before the rename. Include a kart without a rigidbody to exercise the `originalPosition` branch, and a gap across the finish line to exercise the wrap.